On this booking page, a failed meeting-request send goes unnoticed: the user still gets a plain "操作成功" alert even though attendees never received the invitation. The page should still finish the operation and go back to mybook.aspx, but the alert should tell the user that the meeting request failed. Two other problems should also go away. Postbacks should act on the booking that was loaded when the page opened. A booking whose seq lookup returns nothing should not crash the action.

Right now `Page_Load` re-reads `id` from `Request.QueryString["id"]` on every request, postbacks included. If the query string is missing on a postback, `int.Parse` throws. If it has been changed, the button handler works on a different booking than the one the page showed. I'll store `id` in ViewState on first load and read it back on postback. That pins the action to the record that was actually rendered. In the handler, the `seq` lookup calls `.ToString()` on the `ExeScalar` result and passes that to `int.Parse`. That throws when the scalar is null, for example when no row matches. Switching to `Convert.ToInt32` makes a null result count as 0 before the +5. A DBNull value would probably still throw, so that case still needs a look.

The meeting-request `try` has an empty `catch`, so a failure is swallowed and the alert is hard-coded. I'll keep a result message that defaults to "操作成功" and set it to "操作成功，会议请求发送失败" inside that catch. The alert script then uses whichever message applies. Both messages are fixed literals, so putting them into the script string is fine. `Helper.Sendmail` and the redirect to mybook.aspx run as before, and `Session["Day"]` is still cleared. This matches the new booking flow elsewhere, which reports "申请成功，会议请求发送失败". A test should give an attendee a malformed email address, run this operation, and assert that the single alert is the failure variant. A second test should check that a normal run still alerts "操作成功".